The AI turn keeps a public array on GameAI of the units it is about to move, and Game reaches into that array to blank out a unit that is destroyed while the AI is still acting. The field is called Tmp_UnitInfo, which reads like a throwaway scratch variable. In reality it is shared state that another class depends on for correctness. Anyone touching the removal code in Game has to dig into GameAI to learn what it holds. Please give it a name that says what it is. AI behaviour must not change.

Right now the unit-action coroutine in GameAI copies `units` into the public array Tmp_UnitInfo. It then makes four passes over it. Confirmed Defense units run UnitDefense. Confirmed Attack units that are not Stationed run UnitAttack. Confirmed Explore units that are not Stationed run UnitExplore. Unconfirmed units with MovingForc of at least 1 run MobileReply. Every pass skips null entries. When the passes finish, the array is set back to null before CityAction runs for the camp's player.

The name is the problem. The array is not temporary in the sense that matters. It lives for the whole of the AI's unit phase, and Game edits it from outside. In two places Game checks GameAI.Instance.Tmp_UnitInfo for null and walks it. Any slot equal to the unitInfo being removed gets set to null. That is the only thing stopping a later pass from acting on a unit that was killed earlier in the same turn. A reader of Game sees "Tmp" and could easily assume the block is dead weight. The fix is to name the field after its role: the units acting in the current AI pass. I'm going with ActingUnits.

I considered a bigger reshape, since the code itself invites one. GameAI could expose a method to drop a unit from the pending set. Or the list could be made private, with Game notifying GameAI through an event. That would tidy up the ownership, but it changes structure across two classes. It also risks subtle ordering differences inside a coroutine that yields between units. The request is about clarity with no behaviour change, so a straight rename is the proportionate step. The encapsulation question can come later.

Everything that touches the field has to move together. That means the declaration, the assignment from `units.ToArray()`, the four loops, the reset to null, and the debug line in the attack path that prints the array length. It also means both removal blocks in Game. I still need to search the rest of the project for any other reference, including editor scripts and anything that reflects on field names. Because the field is public on a MonoBehaviour, Unity may serialize it. The contents are rebuilt at runtime and nulled afterwards, so losing any serialized value under the old name probably doesn't matter. If Unity does restore it as an empty array rather than null, Game's loop just runs zero times. The debug line reads `.Length` without a null check. It is reached from UnitAttack, which is called from inside the pass, so the array is probably non-null there. I'll keep that line's behaviour exactly as it is.

The edge cases all stay as they were. A unit removed mid-turn is nulled in place rather than spliced out, so indices stay stable while a coroutine is suspended. A unit that appears in the array twice gets every matching slot cleared. Outside the AI's unit phase the field is null, so Game's guard skips the work. The order of the passes, and the Confirm and Stationed checks, are not touched.

A test should pin down that behaviour survives the rename. I'd set up an AI turn where one acting unit is destroyed during an earlier pass, for example killed while another unit attacks. The later passes must not call UnitExplore or MobileReply on it. I'd also check that ActingUnits is null once CityAction begins, and that removing a unit while no AI turn is running leaves the field alone and doesn't throw. Finally, a compile across the project catches any leftover reference to the old name.